The comments in the PPTX filter label each block with a job number ("Job 1" through "Job 10"), but those numbers point to a list that no reader of the code has. The numbers are also out of order, and "Job 2" labels two separate blocks. A reader has to ignore the labels to follow the code. The header comment of the companion file that holds the filter's helper functions has a similar problem: it describes the functions as "missing", which tells a reader nothing today. The comments should describe only what each block does. Behaviour must not change.

In PptxFilter, each block of work has a comment that begins with "Job N:" and then says what the block does. OpenPackage is "Job 1". In RunJobs, the theme colour scheme is "Job 2", the walk over the master, layout and slide shape trees is "Job 10", and the slide's run texts are "Job 9". In WalkShapeTree, the group-shape dimensions are "Job 5". In RunShapeJobs, the fill colour is "Job 2" again, followed by preset geometry guides as "Job 8", paragraph properties as "Job 3" and run properties as "Job 4". RunTableJobs is "Job 6" and RunPictureJobs is "Job 7". The text after each colon already explains the block well enough.

The numbers only mean something next to an outside list that the code doesn't carry. Inside the file they mislead more than they help. They run 10 then 9 within RunJobs, they don't follow the order in which RunShapeJobs does its work, and "Job 2" names both the theme colours and a shape's solid fill. A reader could easily think the two blocks are linked, or that the numbers say something about execution order, and neither is true. So I'll remove the "Job N:" prefix from each comment, keep the descriptive part, and capitalise its first word: "The theme's colours.", "Each run's properties, inherited, then its own a:rPr.", and so on.

I considered renumbering the jobs into a clean sequence instead. That would still tie the comments to an outside list, and it would break again the next time a block is added or moved. I also considered replacing the numbers with section headings or grouping the blocks into named regions. That adds structure the code doesn't need, because the method names RunShapeJobs, RunTableJobs and RunPictureJobs already divide the work. Plain descriptive comments are the smallest change that leaves nothing pointing outside the file.

The method names still contain "Jobs". I'm leaving them as they are. They are identifiers that other code may call, and renaming them would be a separate, riskier change than cleaning up comments. In the file that holds the helper functions the filter calls, the header comment says "functions that the code calls and that were missing". The "that were missing" part describes a state that means nothing to a reader now, so I'll change it to simply "the PPTX filter's functions the code calls" and keep the list that follows: the temp-copy check, preset and scheme colours, a:defRPr onto run properties, and a:ln onto a LOGPEN.

No executable line changes. The Results strings, the order of the loops, the CurrentPart switching across IS_MASTER, IS_LAYOUT and slide, and the FixSpaceRuns call all stay the same. The unsafe blocks and the fixed statement in OpenPackage are also untouched. The one thing to watch is that each edit stays inside a comment, so that no code is accidentally joined to a comment line or removed with it. Before finishing, I should search the project for any other "Job " comments, and for documents that refer to these job numbers, so that no reference is left pointing at labels that no longer exist.

For checking, running the filter over a sample deck before and after should give identical Results output: the theme, fill, group, paragraph, run, table, picture and text lines in the same order and with the same values. If a test already compares that output against a stored expected list, it should pass unchanged. No new test is needed for the comment text itself.